The touch handling and cleanup code in NutHit is hard to read. Update walks its touches with a hand-counted while loop. It reads Input.GetTouch(num) several times even though the touch is already stored in a local. Every button check compares enabled against a local bool that is always true. The restart and quit paths clear nuts with the same counted while-loop style and fully qualified Destroy calls. I want this tidied so it reads like ordinary Unity code, with gameplay, pause, mute, quit, resume and restart behaviour left exactly as it is now.

Update in NutHit sets a local `flag` to true and never assigns it again. Every button condition checks `PauseGame.enabled == flag`, `musicButton.enabled == flag` and so on, which is just a roundabout way of asking whether the button is enabled. The touch loop is a while loop with `num` declared before it and `num++` at the bottom. Inside, a `Touch touch` is captured from `Input.GetTouch(num)`, yet the Began check and the ScreenPointToRay call still call `Input.GetTouch(num)` again. The four cleanup paths repeat the same counted while pattern: the classic restart, the time restart, the classic quit (over the AddArrays result) and the time quit. They also call `UnityEngine.Object.Destroy`. OnTriggerEnter uses the same qualified Destroy for Timeenemy, chestnut and Classicenemy.

None of this is a bug. It is noise that hides what the code does, and the existing comment admitting that `flag` never changes shows someone already tripped on it. My plan is to turn each counted while loop into a plain for loop over `i`. Then I use the captured `touch` for both the phase check and the ray position, drop `flag`, and test `.enabled` directly.

The other option the code suggests is to fold the repeated `touch.phase == TouchPhase.Began` test into one early check per touch, or pull the button handling into helpers. I'm not doing that here. The raycast block and each button block depend on their own order and on if/else pairing. For example, the pause toggle flips `paused` in its first branch, and the else-if then reopens it only when the first branch didn't fire. Restructuring those conditions carries more risk than a purely mechanical cleanup. I'll keep every condition in the same order with the same short-circuiting.

Equivalence checks. `x.enabled == true` is identical to `x.enabled` for a bool. Reusing `touch` instead of calling `Input.GetTouch(num)` again is fine, because Touch is a value snapshot taken at the top of the iteration and nothing in between changes the input state. The for loop increments exactly once per iteration, as before. Nothing in the body uses `continue` or changes the loop variable, so the iteration count matches. `Input.touchCount` is still re-read on every check, as it was in the while condition.

Dropping the `UnityEngine.Object.` prefix works because NutHit derives from MonoBehaviour, which inherits the static Destroy from Object. The call resolves to the same method unless something in this class declares its own Destroy, which I should glance at before finishing. The comments about Destroy taking effect at end of frame still hold. The "flag never changes" comment goes away with `flag`, and I'll keep the note that controls react only to Began so a held finger does not repeat.

There is no automated test harness visible for this MonoBehaviour, so a test would be a manual or play-mode check. Pause and unpause should each toggle once per tap in both modes. Music and sound mute should toggle with the right textures. Quit, resume and restart should behave as before, including restoring timeScale to 1. Restart and quit should still remove every Classicenemy and Timeenemy object, and the classic quit every chestnut object too. Only a classic nut reaching the trigger should cost a life, and only while classicLevelActive.